The shared quantity keypad and date/time entry popups are being extended so some screens can hand them an extra piece of context. The profiling cell editor has nothing to supply there and must keep opening and saving quantity, date and date-time values as it does today.

Right now the profiling cell builds its flyout content in three branches. For quantity it creates a GeneralQuantityControl from the view model and hooks OnDoneClicked to NumberControl_DoneClick. For Date and DateTime it calls the popup factory with the current value, the DateTimeEntryMode, true, and DatePopup_ValueSaved. Other field types build no content, so no flyout opens. The constructor and the factory are getting a new trailing parameter elsewhere. It is probably required, so this file stops compiling until every call site states a value.

This editor has no such context, so I pass null in all three branches. I do not invent a value, because that could change how the popups behave here. Passing null means the quantity control and the date popup must treat null as "not provided" and fall back to their old behaviour. I still need to check that in their implementations. Other callers of these controls need the same review. A test should open the quantity, date and date-time editors from a profiling cell, confirm each still shows, and confirm each saves through its existing callback.